The project object that the alignment and station-planning code passes around exposes its station settings, its list of alignments and its road project under two-letter member names (`ew`, `dr`, `ex`). Code such as `wx.ew.StationOptions(ww)` or `wx.dr(wx.dr.Count - 1).MyColor` says nothing about what it touches, which makes the alignment routines hard to read and review. I want these members to have descriptive names that say what they hold, used consistently everywhere. Nothing about how alignments or stations are generated, coloured or costed should change.

This routine works on a project object, `wx`, through two opaque members. `wx.ew` holds the station-planning settings. The routine reads `StationOptions` from it again and again: each option's first segment `PointOfRef`, its `Segments`, `Obstacles`, `Nodes` and `RoadRefs`. It also reads `MinDistanceBetweenStations` and `MaxDistanceBetweenStations`, and it clones the whole object into `mysettings` before overriding `StartStations`, `EndStations` and `StationOptions`. `wx.dr` is the list of alignments. The routine drops every entry whose `Name` contains `"VT" & costcolor`, appends the new alignment `aa`, and then sets the name, `TAG` and `MyColor` of the last entry, picking the colour through the `costcolor` Select Case. Nothing in the names `ew` or `dr` tells a reader any of this.

The problem is only naming, so I'll rename the members on the project type itself to `StationSettings` and `Alignments`. The related files also use `b.ex` for the road project, where they call `getnextpoint(b.ex.oib, ...)`; that becomes `RoadProject`. I considered adding descriptive properties that forward to the old fields. That would leave two names for the same thing, and the short ones would keep showing up in new code. A straight rename lets the compiler find every use for me.

Behaviour has to stay exactly the same, so each replacement has to be a one-for-one swap of the member access and nothing else. A few spots need care. `mysettings` must still be a clone of the settings object, so that overriding its station lists does not touch the project's own settings. The reverse-order removal loop over the alignments list must keep its `Step -1` walk and its index bookkeeping through `myvrindices`. Every "last element" access must still use the list's own `Count - 1`, both for the cost call to `StationPlanning.AlignmentOptimizer.ReturnWeightedCost` and for the `generatestationsforaligment` call. The `Olive` colouring of segments picked from `myV2` also still goes through the settings' station options.

Other code has to change too. The routine that collects nearby stations by `searchRadius` and adds trimmed clones to the project's alignments uses the same members. So does the continuity check that measures `ClosestStationDistance` between station options. So does the code that reads the min/max station distances into `w` and `x` and calls `getnextpoint`. There are probably other callers across the project, including form or drawing code that reads the alignment list. I'll rely on the build to list them rather than search by hand. Comments that still mention `project.dr` will need a look too, because the compiler won't catch those and they would be misleading after the rename.

If the project type is saved or serialized anywhere, changing the member names could affect how existing saved projects load. That still needs a check before I settle the rename. If it is a concern, the serialized names have to be kept stable some other way.

For testing, a clean build is the first check. Beyond that, a test should take a fixed project and run this alignment routine for a given `costcolor`. It should confirm that any earlier `"VT"` alignment with that colour is replaced rather than duplicated. It should check that the last alignment has the expected name, tag and colour. It should also confirm that the weighted cost and the generated station list match what the same input produced before the rename. That matters most for the cloned settings: the project's own `StationOptions` must stay untouched after the routine runs.